When a weight is requested from the scales form and the order editor asks for it, the acquired weight never reaches the active order editor. The handler fetches the scale data and then throws it away. The acquired weight should be delivered to the active editor along with the original requester, and the handler should stop firing after that single acquisition.

Right now the request path subscribes MainOrderEditorCollection_WeightAquired to the scales form's WeightAquired event. In the else branch of that handler it calls GetScaleAquiredData with the ScaleReader sender and then does nothing with the result, so the weight is lost. The subscription is also never undone, so handlers probably pile up with each request. I'll remember the original sender in a field when subscribing, because the event's sender is the ScaleReader and not the requester. In the handler I'll unsubscribe using a new EventHandler for the same method, which delegate equality allows. Then I'll pass the data and the stored sender to GetActiveOrderEditor.EditorControl.TakeWeight.

The null checks matter. The data can be null, and the editor control can be null too. I still need to check whether GetActiveOrderEditor itself can return null, since its summary says it returns null when no form is active. A test should confirm three things: one acquisition calls TakeWeight once with the stored sender, a second acquisition does not call it again, and null data skips the call.